Writing a key into an INI section works, but finding where a new key goes takes a second scan of the file whenever the section has no entries yet. The insertion point should come from the one scan that already looks for the key, with placement unchanged.

Today the loop sets `current` on each header and skips the header line at once. Inside the wanted `Section`, only non-blank lines below the header move `sectionEnd`. So a section that exists but holds nothing except blank lines leaves `sectionEnd` at -1. A second loop then walks all the lines again to find the matching header and puts the insertion point just after it. I want the header itself to count as the section's first non-blank line. To do that I record whether the line is a section, update `current`, and let the existing non-blank rule set `sectionEnd`. After that I skip the key comparison for the header, so a header line is never treated as a key.

This makes the fallback loop unnecessary. The branch for a section that is missing altogether stays where it is. I'll add a comment saying that a new key goes after the section's last non-blank line.

Tests should cover these cases:
- a key added to a section whose entries are followed by blank lines lands after the last entry, not after the blanks;
- a key added to an empty section lands right after its header;
- an existing key is replaced with a case-insensitive match;
- a missing section still reaches the later fallback.

Duplicate headers for the same section probably deserve one test as well, since the header now counts in that first loop.